On the printed examination report, the smoking and alcohol questions only ever mark the "Hayır" box. When a patient answers yes, that box is cleared but nothing marks "Evet", so a yes answer looks blank on the form. Both boxes should reflect the recorded answer, and a test should guard this.

The report builder reads examination parameter 33 for smoking and 34 for alcohol. When the value id is 1, it clears ParSiharaIciyorHayir and ParAlkolAliyorHayir. Otherwise it marks them. The matching Evet parameters, ParSiharaIciyorEvet and ParAlkolAliyorEvet, are never set, so a yes answer marks neither box. I am pairing each branch with the opposite setting for Evet: responseMarker when the value is 1, emptyMarker in the else branch. Setting Evet to emptyMarker explicitly in the no branch matters. That way the report never depends on a default value for an unset parameter. The else branch also covers a missing answer, because the FirstOrDefault result is null. That case should still read as "Hayır", the same as today.

In the report test, I add details for parameters 33 and 34 with value 1. I assert that both Evet parameters are "X" and both Hayır parameters are "". This covers the yes path, which the existing assertions never exercised. The no path could use a separate test later.